The test harness and the scripted walkthrough hard-code 0.02 as the length of a single simulated frame. The literal appears in every Host.Run call that means "advance one frame" and in the frame-stepping loops. If the engine's configured frame step is different or changes, these helpers drift out of step with what scripts see in Time.deltaTime. Expectations that count frames, such as sprite sequences or per-frame movement bounds, then quietly test the wrong thing. One-frame advances and frame-counted loops should follow the engine's own frame time, not a duplicated magic number.

Right now the tests step the simulation one frame at a time by calling Host.Run(0.02f). Frames in EffectsTests loops `seconds / 0.02f` times and calls Host.Run(0.02f) on each pass, recording sprite changes. The shared Drop helper in Scene, the PotionTests Until helper, many setup steps in the Character, Menu and Potion test classes, and the walkthrough script all do the same. Behaviour scripts, though, read Time.deltaTime. The tests only agree with them as long as that value happens to be 0.02. That is an unstated coupling.

I want a single source of truth. Every place that means "one frame" should pass Time.deltaTime, and the frame-count loop in Frames should divide by it too. I prefer this over a new shared constant in the test base class. A constant would still be a second copy of the engine's step, and the walkthrough script doesn't derive from Scene. Time.deltaTime is already visible everywhere. I'll leave the deliberate longer durations alone, such as Host.Run(1.9f), 3.4f and 5f, because they stand for elapsed seconds and not single frames.

There are edge cases. Frames divides by Time.deltaTime, so I need to check how the host sets that value and confirm it is non-zero before the first Run. Otherwise the loop bound becomes infinite or NaN. I also need to check whether Host.Run with a larger span splits it into steps of Time.deltaTime, or whether passing Time.deltaTime back into Run could change its value. Loops with fixed iteration counts, like 100 in the pointer-follow test, 350 in the stethoscope test and 1000 in Until, now cover whatever simulated time that many frames add up to. Their time-based assertions, such as the check at i == 99, probably still assume 0.02.

The existing assertions are the test. The sprite sequences from Frames, the bounded per-frame movement, the heartbeat count and the ECG position check should all pass unchanged while the step stays at its current value. That shows the change alters no behaviour and only removes the duplicated literal.